The sign-up screen (in the `--freebim` mode) has no test for when it lets a user submit or for how it rejects a bad email, a short password or no network. A regression here would block new users. I want a test that pins down this behaviour.

The test file already drives the app through HostSession with text commands such as "tap", "type" and "offline", and it checks the rendered screen. Sign-up has no such coverage. The behaviour I want to hold is this. With names, company, e-mail and password filled in, the Sign up button stays off until a language is chosen. After that, submitting surfaces each problem as an alert, one at a time. I would rather go through the UI than call the validation code directly, because the enabled state and the alert texts are what the user actually sees.

The test should first confirm "button: Sign up (off)" while the language picker is open. It should then check that the picker shows Danish. Next it should hit the invalid-email alert, fix the e-mail, and hit the password alert. The password message talks about at least 8 characters, yet "abcdefg1" is already eight long. So that rule probably covers more than length, and fixing only the capital letter clears it. That needs a look in the validation code. Last, once it goes offline with valid input, it should see the no-connection alert. Each alert has to be dismissed with OK before the next attempt.